The rich-text label component gets its layout wrong once it is reused. Rebuilding from the stored label data, or clearing and filling it again, keeps the old line height, maximum width, line tracking and piece names, so the new content is sized and placed badly. Wrapped runs add extra "_n" pieces on every rebuild. A '/' that does not start a face-icon code vanishes from the text. An element that wraps is still drawn on the old line. Link buttons do nothing when clicked. Plain rich-text entries get the wrong height. Rebuilds should match a fresh layout exactly, and links should work.

The routine that rebuilds from m_JsonData["Lbs"] resets only m_X and m_Y before calling AppendLayout for each entry. m_Height, m_MaxWidth, m_LastLineTrans and m_TransMap keep the values from the previous pass. That means the first line starts with the old height and the measured width can never shrink. The clear routine has a similar gap. It empties m_CallBackArgs and resets m_IndentCounter, but m_X, m_MaxWidth and m_Height stay as they were, so content appended afterwards starts mid-line. I want both paths to begin from the same state: x at zero, max width at zero, and height at S_MINLIMITHEIGHT. The rebuild should also empty the line list and, when it exists, the transform map. I also raise m_Sid to at least the index of the last rebuilt entry. New labels probably take their ids from it, and if they reused an id after a rebuild they would collide with existing piece names.

WrapNum is the other leak. CreateLab reads it, adds one, and writes it back into the label's JsonData so that pieces are named "5", "5_1" and so on. Nothing ever resets it, so a second layout of the same run continues from the stored value and gives different names. I could strip the key when the data is saved, but the data is shared and reused, so the simplest fix is in AppendLayout. When the key is present, it goes back to zero before the run is laid out. The comment in CreateLab needs to describe that instead of the old "only counts up" behaviour.

The slash handling in AppendLayout treats a '/' followed by three digits that parse to more than zero as a face icon. In both fallback branches it only advances index past the '/', so the character is dropped. I pass "/" to pAppendTextLab in those branches so it is drawn as ordinary text. The face-code path stays the same. Edge cases are a trailing '/', a '/' followed by non-digits, and "/000". All of these should now show a literal slash.

In the placement code, when m_X plus the width plus 5 exceeds m_MaxLimitWidth, ChangeLine runs, but the element keeps the localPosition it was given before the break. After the break I set it again to the new m_X and m_Y. For the rich-text entry type, CreateLab gives a size that ignores the text's real height. I set sizeDelta.y to the Text component's preferredHeight and fold that height into m_Height so RefreshLinePosY accounts for it.

Two smaller fixes. CreateLab indexes m_TextSamples without checking whether it exists, so I add a null guard. Link labels get a Button, but no listener is ever attached. I read the argument once with GetCallArg and hook the click to callfun with that argument. I capture it in a local so that the closure does not depend on prop later on. I should still check that callfun can be null when no handler is registered, and whether it needs a guard.

Tests should build a layout, rebuild it, and check that heights, max width, piece names and positions match a single fresh build. They should also check clear followed by append. Other cases are a string containing "a/b" and "/12x", a run that wraps exactly at the limit, a multi-line rich-text entry's height, and that clicking a link calls the callback with its argument.